Validation results in the DNA record checks label severity levels and outcomes with a mix of names: ELEMENT, CLASS, FIRST/SECOND/THIRD, ERROR and SHOULD for levels, and FAIL/WARNING/PASS for outcomes. The same kind of check is tagged differently from one element to the next, so reports cannot be grouped or filtered by level, and the outcome names do not match the rest of the tooling. The Response, MatchQuality and ResponseCategory checks should report on the shared numbered level scale, with Error, Warning and Ok outcomes. Rule texts and detail messages stay exactly as they are.

In this file, the cross-field rules under Response record their results at eLevel.ELEMENT. These are R-022 (a Description is required when ResponseCategory is "Other"), R-023 (a RespondingToProfileId is required for "MatchCandidate") and R-113 (MatchQuality must not appear for categories such as "UnableToProcess", "NonMatch" or "KinshipNegated"). The allowed-value checks for MatchQuality and ResponseCategory call AssertTest.MemberOf at eLevel.CLASS. Outcomes use eResult.FAIL, WARNING and PASS. Other element files use FIRST/SECOND/THIRD, ERROR or SHOULD for what is really the same idea: which tier a rule belongs to. The level enum has drifted into two vocabularies at once, one naming the scope (element, class) and one naming a tier. That is why reports cannot line results up.

The plan is to move everything onto a single numbered scale, L1, L2 and L3, and to rename the outcomes to Error, Warning and Ok. Both ELEMENT and CLASS map to L1 here. The R-022, R-023 and R-113 checks, and the two membership checks, are all basic conformance rules for this element group, so no separate tier is justified. In other files the mapping is not uniform; R-018 in the request path lands on L2, for example. I have to pick each level per rule and not with a blind find-and-replace. I considered keeping the old names as aliases of the new members, but that keeps the ambiguity alive and lets new code keep using the scope-style names. Replacing them outright makes the compiler point at every call site.

The behaviour of each check must not move. R-022 still gives Error when Description is missing or empty, Warning when the text mentions neither "ResponseCategory" nor "Response Category" (case-insensitive), and Ok otherwise, with the early returns intact so that only one result is added per evaluation. R-023 gives Error or Ok. R-113 still reports Ok with the note "MatchQuality field was not present." when the field is absent, and Error with the actual category value in the message when it is present. The rule strings and detail messages are already relied on in reports, so I am not rewording anything. The whitespace sensitivity of comparing against RootNode.Value in MemberOf is unchanged by this rename.

Beyond this file, the enum definitions themselves have to change, along with every Result construction and every MemberOf call across the element classes. So does anything that switches on or prints the enum values: report writers, filters, summary counts, and probably any serialized output where names like "FAIL" appear as text. That last part needs a look, because renaming an enum member silently changes its ToString output, and downstream consumers that parse reports could break. I should also check whether any numeric values of the level enum are persisted, since reordering members would alter them.

Some code comments elsewhere still say "FIRST-level FAIL" or "SHOULD level". They will read oddly after the rename, and it is worth updating them as I pass through those files so they do not mislead.

For tests, I want each R-022 branch to yield exactly one result at L1, with Error, Error, Warning and Ok respectively and unchanged detail text. R-023 should give Error when RespondingToProfileId is absent and Ok when it is present. R-113 should give Ok when MatchQuality is absent and Error when it is present, with the category value embedded in the message. The MatchQuality and ResponseCategory membership checks should report at L1 for both a valid and an unknown value. A report-level test should confirm that the rendered outcome names are the new ones.